When a user drags backwards within a single text run, building the selection list swaps the stored start and end character indices in place. This corrupts the drag state, so later updates anchor from the wrong end. Selection building should leave the drag anchors untouched.

In the single-run branch, the selection code swaps `startCharIndex` and `endCharIndex` when start is greater than end, so it can pass a forward offset and an inclusive length to `PDFTextRunSelection`. The trouble is that it swaps the fields themselves. Those fields hold the drag anchor and the current caret. After one backward build, the anchor has moved to where the cursor was. If the method runs again while the drag continues, or the user reverses direction, the selection grows from the wrong point.

I'll copy the two indices into locals, `firstChar` and `lastChar`, and do the ordering and length calculation on those. The length stays last minus first plus one, matching the existing comment that both ends are included. This is better than re-swapping the fields afterwards, because nothing is mutated at all. The multi-run branch still needs a look for similar in-place changes.

A test should drag backwards in one run, build the selection twice, and check two things: both builds give the same offset and length, and `startCharIndex` still holds the original anchor.